On the minimap, once cars and road blocks are both registered, road icons sit over the wrong object: a block's icon is drawn over a car instead of over the block itself. Every icon should follow the object it was added for, whatever the add order.

Right now the update loop in scpMiniMap walks gltIconHolder by index i and uses that same i for gltRoadIcons and gltCarIcons. But a car add grows only the car lists and the holder, and a road add grows only the road lists and the holder. So after four cars and one block, gltRoadIcons[0] is positioned from gltIconHolder[0], which is a car. The holder index and the per-kind index drift apart as soon as kinds are mixed. Keeping a separate holder list per kind would also work, but the shared-index design is already stated in the comment. Padding is the smaller fix: each add puts a null into the other kind's icon and renderer lists, so all lists grow together.

The loop then has to skip nulls, so both branches check the entry, not just the Count. The renderer lists get padded too, because they are probably indexed by i for recolouring. The test adds a block after the cars, steps one frame, and takes the map child at index 4, probably the block's icon. It checks that the icon is within 0.5 of the block horizontally, since the map flattens height.